The weight-flow report shows wrong per-ticket figures. The average weight per ticket and the average revenue per ticket are divided from per-day averages instead of totals, so both numbers come out far too small. Each should be a true per-ticket average from the period's totals.

In the base model for the weight-flow report, PesoMedioAferidoPorComanda divides PesoMedioAferido by QuantidadeComandasEmitidas. FaturamentoMedioPorComanda divides FaturamentoMedio, which is FaturamentoTotal over QuantidadeDiasAvaliados, by the ticket count. That is an average divided by a count again, so the result shrinks with the number of days. With two days, four tickets, 2 kg and R$ 100, it gives R$ 12,50 per ticket instead of R$ 25. The fix is to divide the totals, PesoTotalAferido and FaturamentoTotal, by QuantidadeComandasEmitidas. A per-ticket figure has nothing to do with how many days are in the period.

I keep the existing guard. When QuantidadeComandasEmitidas is zero, the property returns that zero, which avoids dividing by zero. Print and Excel output that reads these properties should probably be rechecked. A test should fill in a subclass with days=2, tickets=4, weight=2 and revenue=100, then assert 0.5 kg and R$ 25 per ticket. It should also check that a model with no tickets yields zero.